In HisOneStopInter, the local StringBuilder that gathers the settlement log text is called "logmesss", with a doubled trailing "s". The misspelling makes the method harder to read and search, and probably out of step with the other calls. Rename it to the correctly spelled name, and leave logging output and behaviour exactly as they are.

HisOneStopInter builds a StringBuilder named logmesss. It appends the serialized input under the 【结算增改输入】 caption and the trimmed reply under 【结算查询输出】. In the finally block it passes the text to ZnHisInterface.MyYbPublic.LogWrite, so the log is written even when the call throws. The only problem is the spelling of the variable. The fix is to rename it to logmess at the declaration, at both AppendLine calls and in the finally block. The variable is local to the method, so nothing outside it can refer to it and no other file needs to change. I'd probably check whether the other calls in this class already use logmess and match them if they do.

I'm not changing anything else in this pass. That includes the 查询 caption on the submit reply, the trim-then-compare check, and the empty-reply branch that returns false. A pure rename needs no new test. It should compile, and an existing run of HisOneStopInter should produce byte-identical log text, including when the call throws.